Cancelling the file dialog in the cracked 1.2 executable open handler (and its 1.3, 1.4 and original 2013 counterparts) still behaves as if an executable had been loaded. The version checkbox gets ticked, the other open and save routes are disabled, saving and the camera, blur and replay groups are enabled, and the status label claims an EXE was loaded, even though nothing was read. This lets a user save stale text box values into a file that was never opened. Cancelling should leave the form exactly as it was before the dialog appeared.

Right now the handler reads the camera and blur bytes inside the block that runs only when a file was actually chosen, and closes the reader there. All the follow-up state changes come after that block closes. These are ticking CheckBoxEXE120cracked, disabling ToolStripOpenSkidrow1, ToolStripOpenReloaded1, the other save items and the RELOADED save menu entries, enabling SaveEXECrackedToolStripMenuItem and the GroupBoxCameraTye, GroupBoxBlur and GroupBoxReplay groups, selecting the first ListBoxBlurAUS entry, and setting lblLoadGame. The existing comment even admits that this all runs when the dialog is cancelled.

The cause is only placement. The state block sits one level outside the guarded scope, so it runs on both paths. On cancel, the form switches into "loaded" mode with whatever the text boxes held before. The save item becomes available for offsets that were never read from any file, and the open routes lock, so the user can't easily pick another version. The blur list selection is also assigned on cancel, and by the existing comment that throws if the list is empty. So a cancel can even end in an exception.

The fix is to move that whole group of assignments inside the guarded block, right after reader.Close(). That way it runs only once the reads succeeded and the executable handle is released. I could instead add an early return on cancel, or re-check the dialog result a second time. But the guarded block already exists and expresses the condition, and nesting the state change under it keeps one clear rule: read, close, then switch the UI. I keep the assignments and their order as they are, so the loaded path behaves exactly as before. The comment describing the cancel behaviour goes away, since it would no longer be true.

Edge cases. If a read throws partway through, the exception leaves the block before any state is touched. Previously an exception would have propagated past the trailing assignments anyway, so that path doesn't get worse. On cancel, nothing at all changes now: the checkbox, menu items, groups, list selection and label keep their previous values. A second successful open after an earlier cancel is unaffected.

The same shape appears in the sibling handlers for the cracked 1.3 and 1.4 executables and the original 2013 one. Each has its version checkbox, disabled items, enabled groups, blur selection and label set after its guarded read block, so each needs the identical move. Other open handlers in the project probably follow the same pattern and still need a look. A test should open the dialog and cancel, then assert the version checkbox is unchanged, the save and editing controls stay disabled, lblLoadGame keeps its text, and no exception is raised. A second test should load a valid executable and assert the full loaded state, including ListBoxBlurAUS.SelectedIndex being 0.